The comments above the column-list-less "insert into SalePrint select ..." statements (and the LedgerPrint copy) say the select must match the target table's column order exactly. In Access these inserts fill the target columns by name, so the comments mislead anyone editing these tables or queries. They should describe name-based matching, and say what the aliased placeholder columns actually do.

Today this block deletes SalePrint, builds a purchase-row insert that is overwritten before it ever runs, and then runs an insert that selects mm.* from SaleMaster plus a list of SaleItem columns. That list includes (CRATE+Box) aliased as CRATE and MRP aliased four times as PreDueCrt, ReceCrt, PreDueAmt and ReceAmt. The comment claims SalePrint's columns must follow SaleMaster's and then this list in that order. Under Access, an insert with no column list fills the target columns that share the select's output names. So the comment overstates the constraint and hides the part that matters: the aliases are what route values into the right columns. That is why CRATE lands in CRATE as CRATE+Box, and why the MRP copies land in the four PreDue/Rece columns.

I am only rewording comments. The SQL already relies on aliases, so adding explicit column lists would be a separate, riskier change. The same wrong wording appears in sibling forms: another DashBoardSelect block, SaleOthersAttaGST, and two places in SaleOrderNotUsed, where "fill positions" becomes "fill those columns". It also appears in MainMenu's LedgerPrint "SELECT * from L" & lno copy. I will fix them together so they stay consistent, leaving the statements untouched. Nothing runs differently, so there is nothing new for a test to pin down. The point to keep straight in the comments is that output names, not order, decide the target column.